Secrets that contain non-ASCII characters, such as accented passwords like "pàss wörd", do not survive a round trip through DataProtection Encrypt and Decrypt. Every non-ASCII character comes back changed. Stored credentials should decrypt to exactly the text that was encrypted, whatever characters it contains.

Before calling the protect API, the encrypt path turns the input string into bytes with Encoding.ASCII.GetBytes. ASCII swaps every character above 0x7F for '?', so the data is already lost before it is protected. The decrypt path then reads the bytes back with Encoding.ASCII.GetString. Nothing outside ASCII can survive this round trip. The fix is to use UTF8 on both sides. UTF8 is lossless for any .NET string, and for pure-ASCII input it gives the same bytes as ASCII. Data encrypted before the change should therefore still decrypt, at least where the original text was ASCII. I prefer UTF8 over Unicode (UTF-16) because UTF-16 would change the bytes even for ASCII secrets.

Encrypt and decrypt have to change together, or the round trip breaks. The entropy bytes stay as they are. The test should round-trip an accented string under both the User and Machine stores. It should also check that the plaintext does not appear in the base64-decoded ciphertext. The existing check that input not made by Encrypt decrypts to "" should stay.